The metadata proxy's asset cache has no test that shows it stays in step with the server and with bin permissions. A clip that is created and closed on the server should show up in a bin listing served from the cache. Once a user is denied exploring that bin, a selection should no longer return the clip to that user. Without such a check, stale or over-permissive cached results could go unnoticed.

The proxy's enumeration and selection calls are served from a cache. That cache has to follow changes made on the server and changes to a bin's access rules. I want a test that goes through the whole path. It connects with ConnectEx to the server volume and registers a client as root. It creates a bin and creates and closes a clip asset with a fresh GUID. It then expects EnumerateAssets on the bin to report exactly one asset, and GetAssetId on the clip path to return that id. Updates to the cache probably arrive asynchronously, so I poll. The loop runs up to 40 times with a 250 ms sleep and stops once count is non-zero. A single immediate assertion would be flaky.

The second half checks permissions. SetAccessRules puts an ExploreDeny entity on the bin for the host's root user. A SelectAssets by AssetId must then return zero rows. That pins down that cached results are filtered by the bin's current rules, not by the rules that held when the asset was cached. Results are always closed with CloseResults, and Disconnect runs in a finally block so a failed assertion does not leak the connection. No production code changes for this.